The irrigation sector and district classes, and the framework types they build on, still carry the old "zenlelix" name prefix. The rest of the project is moving to the "csi" prefix. Until these classes follow, the code mixes two naming schemes and will not build against the renamed framework.

I want every class, base type, interface, enum member, override and comment in this file to use the csi prefix. Behaviour must not change: same names, defaults, checks, messages, grid columns and geometry handling. Call sites and the shared enum need to stay consistent with the new names.

This file holds two classes. zenlelixSettoreIrriguo is a sector without geometry, keyed by Nome. In init it sums SupArea and Qmin from the command areas whose Settore matches, and it rebuilds the static _ListofOrigini list from the "presa" functions. zenlelixDistrettoIrriguo is a closed-area district. It derives from zenlelixAnnotation, implements IZenlelixPolyline, and hands placement, area, perimeter, shape and drawing to zenlelixRappresentazioneArea. Every framework type the file touches uses the zenlelix prefix: zenlelixComponent, zenlelixObject, zenlelixCheck, zenlelixDrawMode, zenlelixActionCommand, zenlelixRifInfo, zenlelixTerritorio, zenlelixGeoreferenziazione, zenlelixTaskManager. So do the overridden members zenlelixType, zenlelixParent and zenlelixParentRelation, and the selbeZaType enum members.

The need is purely about naming. The base classes, the interface, the enum and the sibling classes (csiComizioIrriguo, csiRPTratto, csiRPNodo, and the csiSdF namespace) are moving to the csi prefix together. Overrides only compile if their names match the base, so zenlelixType has to become csiType, and likewise zenlelixParent and zenlelixParentRelation. This file cannot keep the old names once the base changes.

I'm renaming the identifiers outright. I considered leaving thin aliases or forwarding members, such as keeping the zenlelixType override and having it call csiType. That would keep two names alive for every concept, and C# has no clean way to alias a base class or interface name across files. A straight rename in one consistent pass across the project is simpler and leaves nothing half-migrated. The namespace selbeZa and the selbeZaType enum name are not prefixed, so they stay as they are.

What must stay untouched is everything that is data rather than an identifier. That covers the field names passed to setVar and getStatisticData2 ("SupArea", "Qmin", "Settore", "Nome"), the name prefixes "" and "D" for getNextName, and the style "DistrettoIrriguo". It also covers the getCheck messages "Nome già utilizzato" and "Nome non assegnato", the grid column strings, "(non assegnato)", the "presa" filter, and the "Crea da polilinee" entry. The comments that mention class names get updated so they don't point to types that no longer exist. One such comment notes that the other ICsiPolyline members throw NotSupportedException. I need to check whether anything persists or resolves types by their C# name, for example JSON serialization through Newtonsoft or reflection-based lookup. If so, stored data or configuration could still reference the old class names. The selbeZaType members probably keep their integer values, and those values are what the code casts and compares. I'll confirm the enum's numeric values do not shift.

Beyond this file, every reference to the renamed types across the project has to follow. That includes the enum declaration, the base classes, the polyline interface, csiRappresentazioneArea, the georeferencing and task-manager helpers, and the `using zenlelixSdF` imports. The build should catch any spot I miss in C# code. String-based references, such as designer files, resources or configuration naming a type, will not be caught and need a search.

For verification, the key checks are a clean build with no remaining zenlelix identifiers, and unchanged behaviour. csiType on each class should return the same integer as before. A new sector from add should still get a unique Nome and pass getCheck on insert, and a duplicate Nome should still be refused with the same message. The Origine dropdown should still list "(non assegnato)" followed by the presa links. The district should keep its "D" name prefix, its "DistrettoIrriguo" style and its Superficie and Perimetro values. If existing project files are available, loading one and confirming that sectors and districts come back intact would guard against any name-based persistence.